When several applications are downloading at once, the scheduler listener for each one is registered under the same shared name. When one application registers or unsubscribes, it can replace or remove another application's listener. That application then never sees its job reported, and its foreground task does not complete. Each application should manage only its own scheduler listener. Disposing an application view model should also stop culture-change and loadable-image events from calling into the disposed instance.

Right now `ApplicationViewModel` creates its `SchedulerListener` under the bare `SchedulerListenerName` constant. It unsubscribes by calling `RemoveSchedulerListener(SchedulerListenerName)`. The job listener is already keyed by `Identifier`, but the scheduler listener is not, so every application instance collides on one name. Removal is by name, as the existing comment says. So one application's unsubscribe can drop whichever listener currently holds that name, and registering again under the same name probably replaces a peer's listener. The callback filters on `jobKey.Name.Equals(Identifier, StringComparison.Ordinal)`, so the surviving listener ignores other applications' jobs. Their foreground tasks can hang.

The simplest fix that fits the existing pattern is to build the name from the shared constant plus `Identifier`. I use it both where the listener is constructed and where it is removed, so the two stay in step. I considered creating a fresh random name per instance, but that would mean storing it. Deriving the name from `Identifier` matches how the job listener is already handled. I also update the comments, since they currently say the scheduler listener uses the shared constant.

Separately, `DisposeAsync` only calls `UnsubscribeToImageEvents` and then `UnsubscribeJobEvents`. It never detaches `OnCultureChanged` from `_localizationService`, or `OnLoadableImageAdded` and `OnLoadableImageRemoved` from `_loadableImageRegistry`. The disposed view model stays reachable and keeps reacting. I unhook these with null guards, because the services may be absent. A test should register two applications with different identifiers and unsubscribe one. The other's listener must still complete its task. A second test should check that no handlers remain after `DisposeAsync`.